When an account has been taken over on another device, the old device shows the take-over notice once at the start. After the notice closes, the device still holds on to the moved account. It should forget it, so that the next start registers a fresh player and the device is not stuck on an account it no longer owns.

Today CheckTakeover sends account/checkTakeover with no success handler. The only effect of a taken-over reply is probably the notice dialog that the error path opens. Nothing clears AppSettings.userId, so the device keeps the old id and presumably keeps asking the server about an account that now lives elsewhere. The fix belongs in the callback of CheckTakeover. When the result is Result.ERROR and the response's reason equals REASON_TAKEN_OVER, I set AppSettings.userId to -1, which I take to be the "no player yet" value that makes the next start register. I check the exact reason so that other errors, such as network failures, do not wipe a valid account. I still need to confirm that the callback is actually invoked on the error path and that REASON_TAKEN_OVER is defined in the API class.

In the title test for the taken-over case I rename the test to say the account is forgotten. After tapping the dialog's select button, it already checks that the dialog is gone. It should now also assert that AppSettings.userId equals -1. The existing checks stay: exactly one 引継ぎ処理済み notice appears, and the dialog closes.